The window-helper code that finds monitors and reads their EDID data has small readability problems that make it harder to follow and review. There is a stray empty statement after a returned clone. The device-enumeration index has an unclear name, num3, that says nothing about its role. Size constants carry casts that do nothing. The wanted result is a cleanup with no change in behaviour: monitor matching, device enumeration and EDID reading must work exactly as before, only more clearly.

In the matching path, the method that returns a cached monitor ends its return with `resultMonitor.Clone(); ;`. The second semicolon is an empty statement. It does nothing, but it looks like a typo. In the device enumeration, the loop calls SetupDiEnumDeviceInfo with a counter named num3. That counter rises after each iteration, and the loop breaks out only when enumeration fails with ERROR_NO_MORE_ITEMS. The name hides what the value is, which is the member index passed to the setup API. In the EDID reader, ValueNameSize is set to `(UInt32)128` both when it is declared and inside the loop, where it is reset before each RegEnumValue call. The cast is redundant, because the literal converts on its own. DataSize is already set as a plain 1024.

I am renaming num3 to memberIndex, because that matches the parameter it feeds. It is local to the enumeration method, so its declaration, its use in the call and its increment are the only places to touch. I am dropping the casts and the extra semicolon. I am not restructuring the loop or its break-on-failure logic. Its comment describes deliberate skip-versus-stop behaviour, and a pure cleanup should not risk changing it. For the same reason, the reset of ValueNameSize and DataSize before each RegEnumValue call stays in place, as its comment requires.

Neighbouring files get the same kind of tidying: a temporary boolean is inlined, a stream variable is renamed, and a redundant ToString on an already-string result is removed. Because nothing in this file changes behaviour, existing tests should pass unchanged. A useful check is that monitor lookup still returns a clone rather than the cached entry, and that EDID enumeration still visits every registry value.